Several places in the scene code and in MainGame wrap integer operands in an explicit (float) cast even though the other operand of the division is already a float. This clutters frame-time and ratio calculations and makes them harder to read. The numeric results must stay exactly the same.

In this scene file, Update, DrawAfterBloom and the loading-stage method each compute elapsedSec by casting gameTime.ElapsedGameTime.Milliseconds to float and then dividing by 1000.0f. In C#, an int divided by a float literal already promotes the int to float, so the cast does nothing. Dropping it gives the same float division. The values involved are small integers, which convert to float exactly, so results stay bit-identical.

The same cleanup applies in MainGame: the title-safe ratios, DesignAspectRatio, ScaleValue, the widescreen check, and the UpdateRate and FrameRate calculations. There, in the title-safe ratios, DesignAspectRatio and the widescreen check, both operands are cast and the cast can only go from one of them. At least one side must stay float, otherwise int/int division would truncate. So I remove the cast on the numerator and keep it on the denominator.

The existing comments already note that Milliseconds reads only the millisecond part of the span and that a zero-millisecond frame makes the rate infinite. Those are separate issues and deserve their own fix, not this cleanup. A test should pin that elapsedSec and the ratios match the old values for typical inputs, for example 16 ms giving 0.016f and 1280x720 giving the same aspect ratio.